The knob event handler delegates in CWUIControlsLib do not compile, because each carries a type-library "hidden" marker that C# does not accept on a delegate declaration. The interop library needs to build, with the delegate signatures left unchanged so the knob wrapper's events still work.

Each _DCWKnobEvents_ delegate (CWBindingDataUpdated, CWBindingStatusUpdated, Click, DblClick, KeyDown) is marked both ComVisible(false) and TypeLibType(TypeLibTypeFlags.FHidden). TypeLibTypeAttribute is only allowed on classes, interfaces, enums and structs, not delegates, so the compiler rejects these declarations. The flag would mean nothing here anyway: ComVisible(false) already keeps the delegates out of any exported type library. I could try to make the flag apply some other way, but it has no valid target on a delegate. The right fix is to drop the attribute and keep ComVisible(false), the parameter lists and the marshalling attributes as they are, such as BStr for Message and Interface for CWData.

Further down this file, other knob event delegates may carry the same attribute, and so may delegates in the other control files. Those still need a look. I must not touch the FHidden flags on the _CI interfaces, where the attribute is valid. The check that matters is that the library compiles and that each delegate keeps the exact signature its event sink invokes.